On the sales-movement form, the "next" and "previous" navigation buttons never move to another record. Whatever sale is on screen, pressing either button reports that no record was found and the form stays where it is. Users expect to step through the sales of their own company one after another, in key order, without crossing into another company's data. Navigation should find the neighbouring sale, load its key so the form shows that record, and report "not found" only at the real start or end of the company's sales.

Cursors 15 and 16 are opened with the full current key: A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq and A2777CRMov2CheO. 15 serves "next" and 16 probably serves "previous". After a successful open, a while loop calls readNext for as long as the row's five key columns all equal the current key. So when the loop ends, the row is either past the end (status 101) or differs from the current key in at least one column. The check that follows then demands that all five columns equal the current key again. That can never be true at that point, so RcdFound161 is never set to 1 and navigation always fails. Even if it did pass, nothing copies the found row's key into the A fields, so the form would reload the same record.

The fix I want is that the check after the loop requires only that the row exists and that T005719_A25CMEmpCod (or T005720_A25CMEmpCod) matches the current company. Then it copies filial, date, sequence and check-order from the row into A26CMFilCod, A2802CRMovDta, A2803CRMovSeq and A2777CRMov2CheO before setting RcdFound161. I keep the skip loop, because it guards against the cursor returning the current row first. I keep the company as the boundary because the records are scoped per company. Filial is part of the key being navigated, so stepping across filials inside one company is intended. I also update the comment on cursor 15 so it says what the code really does.

I still need to look at the SQL behind the cursors. Their ordering and comparison operators must match the direction each block assumes, with cursor 16 in descending order. If they don't, "previous" would land on the wrong row. The code that runs after RcdFound161 is set probably reloads the record from the A fields, and I want to confirm that as well. The same broken pattern may exist in other transactions and is worth a check.

A test should start at a sale in the middle of a company's data and check that "next" and "previous" land on the adjacent keys, including across a filial or date change. At the last or first sale of a company, it should get "not found" and not a sale from the neighbouring company. With a single sale, both directions should report nothing.